A TbBarangDetil entity that has never had AcceptChanges called cannot be queried for changes: IsPropertyChanged and HasDataChanged fail with a null reference instead of answering. Rejecting edits on such an entity also wipes its current data. A new, never-accepted entity should simply report every column and its data as changed, and rejecting its edits should leave its values intact.

Right now IsPropertyChanged and HasDataChanged both read fields off _originalData. That snapshot exists only after AcceptChanges, and the comments openly assume it was called first. So on a freshly created entity both methods throw. In IsPropertyChanged I put a null guard before the switch that returns true. That means that with no snapshot even an unknown column reports true, and the "unknown column reports false" rule only holds once a snapshot exists. In HasDataChanged I start the accumulator as _originalData == null. Every later step is written as changed || comparison, so short-circuiting skips every dereference of _originalData once the flag is true. I don't need to restructure the long chain or add an early return. I'll reword both comments to state the no-snapshot meaning.

The reject path sets EntityId to null and calls CancelEdit. Then it nulls entityData before checking whether _originalData exists. With no snapshot, the entity is left with no data at all. I'll drop that assignment so the data is replaced only when a snapshot is there to clone from. Tests should cover three cases on a never-accepted entity: IsPropertyChanged returns true, HasDataChanged returns true without throwing, and rejecting keeps the current values. A fourth test should confirm that after AcceptChanges the existing comparisons still behave as before.